The cash station form will not save a record when the PC IP field is left empty and another cash station also has no IP. It shows the "duplicate IP, please correct" warning, even though an empty IP is not a real clash. Many stations may not have an IP assigned yet, so users are blocked from adding or editing them. The duplicate check should only complain when a non-blank IP is actually reused. It must work for both new and edited records, in every place the form validates before saving.

Today the form runs the duplicate check in two places, and each one handles both new and edit mode. In new mode it asks `m_ClientCashDA.FindDTO` for any row whose `CashPCIp` equals the textbox value. In edit mode it asks the same thing but leaves out the current `CashId`. If that returns anything, the duplicate-IP message box appears and the save probably stops there. The query never looks at whether the textbox is blank. So once one station is stored with an empty IP, every later station with an empty IP matches it and is rejected. That blank match is the whole cause.

The smallest fix is to add a second condition to each of the four `oMatched.Count > 0` checks: the warning should only fire when `textBox_CashPCIp.Text.Trim()` is not empty. I trim so that an IP made only of spaces counts as blank too. I considered skipping the `FindDTO` call altogether when the field is blank. That would save a query, but it means changing the shape of four blocks. Adding to the existing condition keeps each block as it is, leaves the query text alone and behaves the same way. All four spots have to change together. Otherwise one save path would still block blank IPs while the other allows them.

A test should cover several cases. With an existing station whose IP is empty, adding a new station with an empty IP and editing another station to have an empty IP should both save with no message. The same should hold for an IP made only of spaces. A non-blank IP already used by another station should still show the duplicate message in both new and edit mode. Editing a station without changing its own non-blank IP should still save, since its own `CashId` is left out of the search.